When a mission level ends in the test harness, the program only notes that a "Debrief" scene load was requested. Nothing of the debrief screen actually runs, so its tallying of command points is never exercised. The debrief should now come up over the finished level the way the game does it. The harness should wait for that debrief to appear and give it time to count. It should then print the debrief's mission total alongside the player's command points, so the scoring path can be checked end to end.

Today the program hooks Host.levelLoaders["Debrief"] to set a debriefLoaded flag. It plays on for at most 20 extra seconds until that flag is set, and its per-second report prints "debrief loaded" once it is. This works only because LevelEndCheck calls Application.LoadLevel("Debrief"). LevelEndCheck is changing to instantiate a debrief prefab over the level, which MissionLevel now builds through DebriefScreen. The loader hook will never fire again, so the flag and the hook have to go.

I'll replace the flag with a small DebriefShown helper that asks whether an InGameDebrief exists, via FindObjectOfType. That is more honest than a flag the harness sets itself, because it checks that the object really appeared in the scene. The post-level loop uses it as its stop condition. The report prints "debrief shown" instead. The template built by DebriefScreen is created inactive. FindObjectOfType probably skips inactive objects, so the template itself shouldn't count, but that behaviour in Host still needs a look.

Once the debrief is up, I give it eight seconds to run its counters. Then I print the text of MissionTotalScoreText and CommandPoints.GetCommandPoints(). I only do this if the debrief actually appeared, because GameObject.Find would return null otherwise. The output should show the mission total as the debrief displays it, and command points consistent with it. The run must also end with no lastException from the debrief's own Update. I'll update the summary comment to mention the new printout.